The meter layout dialog (Options > Layout) lets a user drag one meter's label onto another's to swap their places. Nothing currently checks that pressing Cancel after such a swap leaves the main window's meters where they were. If a cancelled swap leaked into the live layout, the user's arrangement would change without consent. I want a regression test that opens the layout dialog, swaps the first two meters, cancels, waits for the dialog to close, and confirms the first meter is still in the top-left cell of the metering panel.

The existing tests in this class drive a hosted form through HostedMetering and its Do helper, which runs a lambda on the UI thread and returns its result. None of them open the layout dialog. What I want to pin down is that a swap made in that dialog and then cancelled leaves the live meters alone. After the cancel, meter 0 should still sit at TableLayoutPanelCellPosition(0, 0) in f.MeteringGraphicPanel.TableLayout.

The menu item is a private field, optionsLayoutMenu, on VelleNoModuleForm, and the dialog is probably modal. So calling PerformClick from the test thread would block, or would run off the UI thread. I'll post the click with BeginInvoke and set a ManualResetEvent after PerformClick returns, which is when the modal loop has ended. The test thread then polls MeteringLayoutForm.Visible through Do until the dialog is up. I cap that at 1000 tries with 10 ms sleeps so a broken dialog can't hang the suite. The Do calls still work while the dialog is modal, because the modal loop keeps pumping invokes.

To simulate a drag-and-drop I don't want to fake mouse events. The form has a private SwitchLabels method that takes the two label controls, so I'll call it through reflection. I find the labels by their integer Tag inside the private tableLayoutPanel. That assumes each label's Tag holds its meter index, which probably needs a quick check. A LayoutField<T> helper covers reading both tableLayoutPanel and cancelButton.

The assertion comes only after ended.WaitOne(10000) succeeds. That way the position is read once the dialog has really closed and any cancel logic has run, and a dialog that never closes fails with a clear message instead of a confusing position mismatch. The click and the swap both run inside one Do, on the UI thread, where they belong. I'm leaving production code untouched here; if the test fails, the dialog's cancel path is what needs fixing.